The squarified treemap layout forces the last two strips to merge when under 6 pixels remain, but it always checks the container's height. For vertical strips the real constraint is width. Narrow vertical layouts then leave thin unmerged slivers, or merge needlessly when only height is small.

Right now, after the average strip ratio of the combined strip is compared with the mean of the last two strips' ratios, the code also forces the merge whenever container.Height is below 6. That fallback only makes sense for horizontal strips, which stack down the container, so height is what runs out. Vertical strips sit side by side and consume width. Checking height there is the wrong axis: a tall, narrow container never triggers the forced merge, and a short, wide one merges too eagerly.

The fix is to pick the dimension from the orientation already passed to this method: Height for Orientation.Horizontal, Width otherwise. I keep the 6-pixel limit and the ratio comparison as they are, and I update the comment to match. I'd rather not add a separate method or flip the orientation meaning, because AddStrip already receives orientation and the container by ref.

A test should lay out many small items in a container that is narrow but tall, with vertical orientation. It should check that the trailing strips merge and that no strip is left with less than 6 pixels of width. It should also check the horizontal case with a short container, which should behave as before.